Command dispatch in the views and forms is inconsistent. Each one builds its static command router its own way and calls it through a differently named entry point (RouteCommand, Route, DispatchCommand, a). All of them should be moved onto one attribute-based command handler with a single, consistently named dispatch call, so the command plumbing can be read and maintained the same way everywhere.

Right now TimeChartInfoForm holds a static routeECHO that its static constructor builds as a CommandRouter. It takes the form type, a null CommandOwner cast, and ChildView.BaseRegistration as the parent. Its RouteCommand override forwards to routeECHO.RouteCommand. Sibling forms hold the same kind of object but call Route, DispatchCommand or an unclear method named a. Some, such as WizardForm and WishListView, even build ContactForm for their registration. The shared type is being replaced by AttributeCommandHandler, whose single entry point is Handle. Its second constructor argument is a MethodInvokeHandler, so the null cast has to change to that type.

I keep ChildView.BaseRegistration as the parent, so routing to base-class commands should stay as it is. The routeECHO field declaration probably needs its type changed to AttributeCommandHandler too; I still need to check where it is declared. A test should confirm that a command handled by the form or by its ChildView base still returns true through RouteCommand, and that an unknown command still returns false.